The annotation and tree components have accumulated small code-quality warnings. In the radial dimension branch, a boolean result from Get3dPoints is stored and never read. Clean up such unused locals and redundant constructs so builds are quieter, without changing any component behaviour.

In the case that handles SelreToGeometricGoo<RadialDimension>, the code calls Get3dPoints on the dimension and assigns its bool return to pRad1. Nothing reads pRad1. The four out points are appended to points3d regardless of the result, so the variable only produces an unused-variable warning. I'll drop the assignment and keep the call, since its out parameters are what matter. Checking the return value and skipping the points on failure would be a behaviour change, so I won't do it as part of a cleanup.

This is part of a wider sweep. It also covers unused GH_Path lists in a tree component, redundant Vector3d wrapping of a point difference, and temporaries in a parameter factory that exist only to be returned. None of these should change outputs. Existing behaviour for radial dimensions should stay the same: the same four points are collected, and AddInfo still fills in the rest. There is nothing new to test beyond a clean build.